The DataBaseType enum is spelled differently across the web and Windows projects. The same database shows up as MSSQL, MySQL, MYSQL, MARIADB, ORACLE or Oracle, SAP or SAPRFC, and MSAccess or MDB, so callers and the code that sets the type do not agree on names. The member names should follow one consistent set: SqlServer, MySql, Oracle, SapRfc, SQLite, Mdb. Every switch and comparison should then line up with the value the data access layer actually assigns from the provider name.

In this file two switches on dacLib.DataBaseType pick how CHP_AJAX_CODEHELPER is called. MSSQL and MySQL pass arguments by position, first without and then with the Connection overload. ORACLE uses named parameters, and its rows come back through the O_CODEHELPER output. The code that sets the type from ProviderName already assigns DataBaseType.Oracle, yet these cases still name ORACLE and MSSQL. With mixed spellings it is hard to tell whether a given branch can ever match what the provider mapping produces. I'm settling on one naming set: SqlServer, MySql, Oracle, SapRfc, SQLite, Mdb. I will rename the members and update every reference, not add aliases. Aliases would keep both spellings around and allow the same drift again.

The change here is mechanical. The three case labels in each switch get renamed, and the argument lists and parameter names stay exactly as they are. Other places need the same treatment: both provider mappings, the Windows code helper, the file upload control, and a sibling switch that currently tests MARIADB and should test MySql. That last one is a real mapping change, not just a rename, so it deserves a look. I also need to check the enum's own declaration and any remaining old names, because the build should fail on any I miss. A test should check that each ProviderName maps to the expected member, and that a MySql or Oracle connection reaches the matching code helper branch.